The gross profit margin handlers for the contract amount and cost amount inputs are hard to read because their locals have meaningless names such as num, num1, num2 and str. A reader has to trace each assignment to see which is the contract amount, which is the cost, and what the 100 is for. I want these handlers, and similar handlers on the visit plan and contract pages, to use names that say what each value is. The aim is easier review and maintenance, and the calculated margin and the other fields must behave exactly as they do today.

OnInput and OnInput2 do the same work. Each sets a multiplier of 100 and copies Model.Entity.ContractAmount and Model.Entity.CostAmount into nullable decimals. It then parses the typed value into one of them: the contract amount in OnInput, the cost amount in OnInput2. If the parse fails, that value falls back to 0. When the contract amount is above 0 and the cost is at least 0, the handler computes (contract − cost) / contract × 100, formats it with "f2", and stores it in GrossProfitMargin with a trailing "%". The logic is fine to follow once decoded, but num, num1, num2 and str hide which operand is which. That matters because the divisor must be the contract amount. I'll rename them to percent, contractAmount, costAmount and margin.

I considered pulling the shared formula into one helper, since the two handlers differ only in which field the input overrides. I'm keeping this to a rename so the change stays easy to review and carries no behaviour risk. Merging the handlers can come later if wanted. The interpolated string still applies :f2 to an already-formatted string, and I'm leaving the formatting untouched here.

The same clean-up applies elsewhere. On the visit plan pages, the area lookup result becomes area, and the FirstOrDefault results become user, custom and person. On the contract page, the API results become custom and area, and the null-forgiving Model!.Entity! is simplified to Model.Entity. A test should pin the outputs. Contract 200 with cost 50 gives "75.00%". Unparsable cost input with contract 200 gives "100.00%". A contract amount of 0 leaves GrossProfitMargin unchanged.